Under Mono, the printable bitmaps produced by the data log viewers come out empty or incomplete. Mono's Control.DrawToBitmap draws only the control itself and leaves out its child controls. Printed and previewed viewer pages should show the whole viewer, including all of its visible child controls.

The viewers build their printable bitmap by calling DrawToBitmap on themselves with ClientRectangle. The new misc and maintenance viewer's GetPrintableBitmap does this, for example. On .NET that call captures the child controls too. On Mono, Control.DrawToBitmap paints only the control's own surface, so grids and panels hosted inside the viewer are missing from the output. The fix belongs in the DataLogControl base class, so every concrete viewer benefits without changing its own print code. I hide DrawToBitmap with a `new` method that recurses into the children. This works because the viewers call it on their own static type. Calls made through a plain Control reference would still reach the original method.

For the recursion, I draw the parent first, then walk the children from the last index down to 0. Since index 0 is the front of the z-order, this paints back to front. I skip invisible children. Each child goes into a rectangle offset by its Left and Top and sized to its Width and Height. A test should check that a visible nested child's pixels appear at the correct offset and that a hidden child's pixels do not.